When a pilot talks to a non-tower controller, the exchange is always handed off to the airport's tower controller, or ends with ", ATC assignment Error", even if the pilot has not been cleared for the approach. The tower handoff should happen only after clearance for the approach. Otherwise the normal reply should be built.

Inside the non-tower branch there is an inner block that probably tests for the cleared-for-approach state. It returns early when the approach is being re-cleared. The tower handoff sits after that inner block closes. So every non-tower path that reaches it calls `ATCMgr.AssignTowerController(Airport)` and returns. That covers paths that never entered the inner block. Those exchanges never reach the general reply logic further down. The comment there even assumes a cleared-for-approach reply may or may not have been built.

I'll move the handoff, its else branch and the `return` into the inner block, after the re-clear check. Then only a pilot who is cleared and not re-clearing gets passed to tower. Everyone else falls through to the later code. Wrapping the existing call in a second check of the clearance state would repeat the condition the inner block already tests, so I won't do that. The failure path stays as it is. It still assigns rather than appends, so the error replaces the whole opening phrase.

Tests should cover three cases:
- A non-tower controller with no approach clearance gets the general reply and no controller change.
- A cleared pilot who is not re-clearing is handed to tower through `SetATCController`.
- A failed assignment produces ", ATC assignment Error" in both `InitialPhrase` and `DisplayPhrase`.